Captcha validation posts the secret and the user's response as form fields without URL-encoding them. A '&' or '+' in either value then changes the posted form, and a legitimate response can fail validation. Both values should reach the validation service exactly as given.

Validate builds the POST body with string.Format("secret={0}&response={1}", ...) and inserts privateKey and captchaResponse raw. In a form-urlencoded body, a '&' starts a new field, '+' is read as a space, and '=' or '%' can also be misread. So whatever the validation service receives may not match what we sent. The fix is to URL-encode each value on its own before it goes into the template. I use Uri.EscapeDataString, which escapes every reserved character and needs no extra assembly. I deliberately do not encode the whole body, because that would escape the '&' and '=' that separate the fields.

The content length is already set from the encoded byte array before the request stream is opened. Because of that, the longer escaped string needs no other change. I also rewrite the comment so it describes the new behaviour.

One caveat: EscapeDataString probably throws on very long strings on older frameworks, but captcha tokens are unlikely to be that long. A test would ideally capture the posted body and check that a response containing '&' and '+' arrives as a single, correctly decoded field.